The gameplay scene that the harness builds has no puzzle and no obstacles. The LevelManager is given screens, a transition, a respawn point and a goal, but nothing for the puzzle and obstacle traits to switch on or off. So when a player's traits ask for those handicaps, nothing in the level changes, and neither the run log nor the tests can show whether they took effect. The level should contain a simple puzzle and some obstacles that the traits turn on or off. The run should report their state next to the wind, so that both handicaps can be checked.

Right now the gameplay scene builder makes the start, the two screens, the transition, spikes and goal. It registers them as physics zones and wires the LevelManager's screenTransitions, mainRespawnInformation, initialCameraBoundingShape and winEventRelay. The fields for puzzles and obstacles on the LevelManager are left empty. So whatever the level does with the puzzle and obstacle traits has nothing to act on. That is why the handicap test can only check the wind and the respawn limit.

For the puzzle I want the smallest real PuzzleManager setup: a lever Interactable and a gate Interactable under it, plus one ChangeList. Its key is the lever in any state (-1), and it moves the gate to state 1. I give the gate a second state that is inactive and unusable, so unlocking deactivates it. I make the list not repeatable, with a short delayBeforeUnlock. The lever needs something to trigger it. I add a TriggerEventRelay whose triggerEnter calls Interact, and register the lever as a zone so the existing fake physics fires it when the player walks in. The gate has to block the player, so the Physics helper gets a wall list. While a wall is active and the player is within 0.5 of its x, I push the player back to just left of it. The gate stops blocking only once it goes inactive.

For obstacles I build an ArrowSpawner and a BoulderSpawner, each from a prefab made through Host.Prefab, with spawn location, direction or velocity, and respawn information pointing at the start. These spawned objects need motion and an exit from the level, which the real physics engine would provide. Rather than simulating colliders, I register each spawner with Physics. Every tick I move its children by their Rigidbody2D velocity. Any child more than 20 units from x = 10 gets a single OnTriggerExit2D with a shared bounds collider. I reuse the Inside set so the message goes only once per object. I still need to check that ArrowMover and the boulder's own scripts really despawn on that trigger exit. Arrows get a Rigidbody2D only if ArrowMover adds one, so moving only those children that have a body is probably the safe choice. The spawner reference may be destroyed between scenes, so I skip dead ones. I also clear the walls and spawners lists alongside the zones.

The Handicaps value needs to be readable from outside the scene setup without exposing the objects themselves. So I store a Func<string> that reports whether the puzzle root and the first obstacle are active. Both obstacles are turned on or off together, probably, so one is enough to report. I'll verify that the LevelManager toggles the whole array.

The program's run log should print the handicaps line after the music line, together with the wind state read from GamePlay's windEffect. That way one line shows all three.

Tests should pin the wiring through the trait path. Playing with the puzzle and obstacle traits set should give "puzzle on, obstacles on". Playing with all zeros should give "puzzle off, obstacles off". The existing wind and respawn assertions stay. I'll write separate engine tests for PuzzleManager itself: all keys matching unlocks only after the delay, repeatable versus once-only lists, a list with no keys unlocking at start, and a disabled puzzle ignoring interactions. Those cover the game logic I'm relying on.